The d_112 v2_30 code carries using directives for namespaces it no longer draws on, such as Statplata, TestXML, Dorledor.ORM.d112.v2_30 and Classes.Common. This clutter hides the file's real dependencies and keeps stale namespace references alive. The file should import only what it actually uses and should still build.

This file, in WinSal.Classes.Core.d_112.v2_30, opens with a long block of usings. Several of them look stale: WinSal.Classes.DataMapper.Statplata, WinSal.Classes.Core.d_112.v2_30.TestXML, Dorledor.ORM.d112.v2_30, WinSal.Classes.Common and WinSal.Classes.DataMapper.d_112.v2_30. I am dropping only these. I keep the ones the body probably needs, such as Compute.Row.StatPlata, DataMapper.Taxe, Core.Taxe, CertificateMedicale and DorleDor.Common. The same cleanup is going on across related d_112 managers and controls, so this file is one piece of that sweep.

The main risk is a type that only resolves through a removed namespace. That includes extension methods, which are easy to miss because the call site never names their namespace. So I have to check that the file still compiles. Where a removed namespace turns out to be needed, I either keep it or fully qualify the type, the way the sibling files now spell out WinSal.Forms or WinSal.Classes.Database.DatabaseHelper. There is no runtime behaviour to test. The measure of success is a clean build with no new ambiguity errors between same-named types, for example the Dorledor ORM types versus the local DataMapper ones.